The framework that the TestUI forms build on now lives under the JA.Framework namespace, not GARRITRA.Framework. The login form still imports and fully qualifies the old namespace. It declares and creates its two TextBoxLabel fields, user name and password, from it, and it sets their Position and TypeValue enums from it. As a result the form no longer matches the framework it references. It has to compile and behave exactly as before, with the same user name and password fields and the same properties, against the JA.Framework namespace, so the test application can build again.

FormLogin has a using directive for GARRITRA.Framework.UIControls, and it still spells out the old namespace in full in several places. txtUserName and txtPassword are declared as GARRITRA.Framework.UIControls.TextBoxLabel and are created with that same qualified name in InitializeComponent. Each one gets its Position from GARRITRA.Framework.UIControls.TextBoxPosition.Left. Each one gets its TypeValue from GARRITRA.Framework.Resources.Utils.StringTypeCast.EnumTypeValue.RemoteString. Because the framework now lives under JA.Framework, every one of those references fails to resolve.

The designer code writes out full names. Swapping only the using directive would therefore leave the field declarations, the constructor calls and the enum assignments still pointing at GARRITRA, so that change alone does not fix the form. I could also strip the qualifiers and lean on the using directive. That would make this file look different from the other designer files, though, and the designer probably writes full names back in the next time the form is saved. The least surprising fix is a plain rename of the namespace prefix in every place it appears, with the rest of each name left exactly as it is. That covers UIControls, TextBoxLabel, TextBoxPosition, Resources.Utils.StringTypeCast and EnumTypeValue.RemoteString.

No behaviour should change. The password field keeps its PasswordChar of '●' and UseSystemPasswordChar true. The user name field keeps '\0' and false. PercentageLabel stays at 30, the sizes stay 236 by 20, and TabIndex stays 0 and 1. If I touch the designer output by hand, I have to make sure none of these values move. I also have to assume that JA.Framework exposes the same member names, including TextBoxPosition.Left and EnumTypeValue.RemoteString, under the same sub-namespaces. If it doesn't, the compiler will flag it, and that is the real check here.

This is one piece of a wider rename. The ABM forms for addresses, phones and clients need the same treatment. In the addresses form, some usings go away entirely rather than being renamed, namely DA, UIControls.Search, Resources.Configuration, BLL.SearchCriteria and UIHelpers.Binding. Before I drop any of those, I need to confirm that nothing in that file uses them. The clients form also gets an lvwDirecciones.Items.Clear() before the address list is filled again in LoadFromDTO. That is a separate fix that rides along with the rename. I still need to search the rest of the project for any leftover GARRITRA references, including designer files, resx files and project references, since a single one missed breaks the build.

For verification, the solution should build with no reference to GARRITRA remaining. A smoke test of the login form should confirm a few things: both TextBoxLabel controls appear with their labels on the left, the password field masks what is typed, and the values read from both fields come back as RemoteString-typed values just as they did before. For the client form, loading the same entity twice should leave the address list with one entry per address instead of piling up duplicates.